The screen-lookup code still asks for element names like ScreenReceiptDefaultButtons and UnderReceiptButtons. The screens now come in a format with short, lowercase element names such as screen and under. Make every factory and helper find its elements under the new names, so buttons and lunch/under-screen layouts load again.

In this factory, when no xtag has been found, the code walks the ScreenReceiptDefaultButtons elements of screens looking for the one whose name attribute equals Id.Обед. When xtag has an underName attribute, it looks up the matching element among UnderReceiptButtons children of screensElement and takes its btn children. The screen definitions now use generic element names: ordinary screens are screen elements and shared lower button rows are under elements. The old names match nothing, so xtag stays null and the under-buttons are never found. I'm renaming the ScreenSystemId values used here to screen and under and leaving the matching logic alone. The other factories and helpers (report, progress, uiloadpopup, pinpopup, the screen-name helper, and so on) have to move to their new ids in the same pass.

I'm keeping the enum-plus-ToString pattern instead of writing literal strings, so the names stay in one place. ScreenSystemId needs the new members, and members nothing uses any more can probably go once the remaining factories have been checked. A test should load a sample screens document and assert two things: the Обед screen is found among the screen elements, and its underName resolves to the right under element's btn list.